The equipment tests need to pick "the Nth visible cell" in a scroll view's content: the star-up material chooser, the altar breakdown list and the convert list. Today that lookup lives in a local lambda inside one test method. Any other test that needs the same thing has to copy it, and copies can drift, for example in which children they treat as visible. I want one shared, reusable way to get the Nth active child of a transform that any test can use. The existing equipment test should keep exactly the same behaviour.

Right now the equipment test defines a local `System.Func<string, int, UnityEngine.Transform>` called `cell`. It takes a path and an index. It resolves the path with `game.Find`, walks the transform's children, and collects those whose `gameObject.activeSelf` is true into a `List<UnityEngine.Transform>`. Then it returns the element at the index. The callers pass the chooser's `heroScroll/Viewport/Content`, the altar's `scrollBar/barBg/heroScroll/Viewport/Content`, and the convert popup's `equipSroll/Viewport/Content`, and click the `equipIcon` under the returned cell. The helper exists because these scroll views recycle or pool cells. Inactive children stay in the hierarchy, so a raw `GetChild(i)` would land on hidden cells.

The trouble is only where the helper lives. Being a lambda inside one method, it cannot be reached from other test methods or fixtures. Other UI tests are probably going to need the same "Nth visible child" lookup, and I would rather not copy it. The natural home is the test harness class `GameRun`, which already groups the driving helpers the tests use. I'll add a static `GameRun.ActiveChild(Transform, int)` there.

I am choosing a Transform parameter over keeping the lambda's path-string signature. A path-based version would tie the helper to a `game` instance and to `game.Find`, and would only work for things reachable by path. With a Transform it is a plain static utility. A test that already holds a transform, such as one from a previous `Find`, can use it directly. At these call sites that means writing `game.Find(...).transform` inline. That is a little more verbose, but it keeps the lookup and the child selection separate. I also considered a `Find` overload that takes an index, but that would mix path resolution with visibility filtering.

The new helper has to keep the lambda's semantics exactly, or the assertions here could shift. It must filter on `activeSelf`, not `activeInHierarchy`. The content object is itself active when these calls run, so the two would probably agree, but I don't want to change the rule quietly. It must keep sibling order. It must let a bad index fail loudly, as the list indexer does today. That matters for the altar call: it indexes with `spare.FindIndex(e => e.UserData.UserEquipId == 2)` after sorting with `EquipResolveValueCompare(false)`. If equip 2 is missing, FindIndex returns -1, and that should still throw rather than quietly pick some cell. It can iterate and count active children without building a list, as long as an out-of-range index still throws.

In this file, every use of `cell` moves to the new call and the lambda is deleted. There are two picks in the first star-up selection, one after topping up the helmet gem via `UpdateGoodData`, one for the final selection, one in the altar breakdown, and one in the convert popup. Because `cell` was declared once near the star-up section and used again much later in the altar and convert sections, I need to confirm it was the only use in scope, so nothing else breaks when it goes. Other test files may still have their own copies of similar loops. Those are worth switching over too, but each needs a check that it really filters on `activeSelf`.

For verification, the existing assertions carry most of the weight. These include the `alreadyLabel` texts ("0/1", "1/1"), the unchanged star-up message counts before and after topping up the helmet gem, the eventual count increase, and equip 2 surviving the breakdown confirmation. These would catch a helper that picked the wrong cell. A small direct test of the helper would also help. It would use a parent with a mix of active and inactive children and check that index 0 and 1 skip the inactive ones, and that an index past the active count throws.